Several game tests set up a "box lands on a tower" situation by poking the same shared game state by hand: tower height, the stacked numbers, the falling number and its height. Each test does it a bit differently, and the simplest one only lowers the box and leaves the tower to whatever state the game happens to be in. That makes the tests harder to read and lets leftover state leak into them. I want one clear, consistent way for these tests to describe the tower and the falling box, so each test states its full starting situation explicitly.

Right now the landing tests set TsunBox, fill StackNumber starting at index 1, set BoxNum, and set BoxY to 300 once Phase reaches 1. The happy-reaction test does this with five separate assignments. The closing test does it with a loop that writes five ones. The first landing test only sets BoxY = 300 and reuses the current BoxNum. It never sets TsunBox or StackNumber, so it silently depends on the tower being empty at that moment. The shared globals make that a fragile assumption.

I'll add a small shared helper that takes the falling number and a ParamArray of Short for the tower. It sets TsunBox to the tower length, copies the values into StackNumber at offset 1 to match the 1-based indexing the tests already use, then sets BoxNum and BoxY = 300. A ParamArray reads naturally at the call sites and covers the empty-tower case, so the first test becomes an explicit landing on an empty tower. With BoxY at 300 the box probably lands within a couple of ticks. I'll say so in the comment, but the phase-driven waits remain what the tests actually rely on. The closing test will now pass six ones, the first being the falling number, so its tower stays five high. I need to confirm StackNumber is at least six entries long so the copy cannot overflow. I also need to check that the closing path still fires with the five-high tower.

While in the happy test, I'll drop the Assert.True(happy). The guard just above it already returns early unless happy is set, so it can never fail. The tests should still pin down the same results as before: the "+100Points" text, a KaguraPoint of 100, the Kagura4 image, and the serif text.